The batch (BAK) marking on printed labels no longer matches how the rest of the application understands it. The label text still works from an older set of marking meanings (no marking, red stripe, falsified logo, stripe below), while the protocol report, the status dots control and the profile cache speak of nonconformant, acceptable age (by import or by user) and irregularity. Labels should show the same marking wording, with the same precedence rules, as everywhere else, so that a printed label agrees with the protocol for the same substance.

The label-print formatter turns `info.BAKMarking` into text. One flag is treated as exclusive: if it is set, only its localized string is returned. Otherwise up to three further flags are joined with ", " in a fixed order, and the result is empty when none is set. The problem is that it refers to `BAKMarkingState` members such as `NoMarking`, `HasRedBAKStripe`, `HasFalsifiedLogo` and `StripeBelow`. The shared enum now defines only `NONE`, `ACCEPTABLE_AGE_BY_IMPORT`, `ACCEPTABLE_AGE_USER`, `IRREGULARITY` and `NONCONFORMANT`. Its own documentation says NONCONFORMANT stands alone and the other three combine, so the exclusive branch has to test `NONCONFORMANT`.

I keep the structure as it is and only map the names. The status control already resets to a lone NONCONFORMANT when it is toggled on, so NONCONFORMANT taking precedence here fits that. I order the joined flags as import age, then user age, then irregularity. That follows the enum values 1, 2 and 4 and the order the protocol report uses when it draws its circles. Each string still comes from `xGetI18nString()`, so the label picks up the translations attached to the enum. One edge case matters: a stored value such as NONCONFORMANT combined with IRREGULARITY must print only the nonconformant text.

The same file checks `ClassificationType.Single` in the version 3.0+ branch. That member name probably no longer exists either, and `Identified` looks like the intended counterpart, but I still need to check the `ClassificationType` definition to confirm they mean the same thing. A test should feed several flag combinations to the formatter and pin down four things: an empty result for `NONE`, the lone nonconformant text when it is combined with anything, the comma-joined order for the other three, and the classification branch for report versions at or above 3.0.